Dozens of Ebx types compute GetHashCode with the same FNV-style chain, but each one repeats the offset basis and prime as bare literals, spelled several different ways. Both numbers should live in one named place. Every hash value must stay exactly the same.

Each of these GetHashCode methods starts from the FNV offset basis and, for each field in turn, multiplies by 16777619 and XORs in that field's hash. The starting value is written as unchecked((int)2166136261), as (int)2166136261 inside an unchecked block, or as -2128831035. These are the same 32-bit value, but a reader cannot tell that at a glance, and a typo in one copy would go unnoticed. I want a single FNV1Hash holder with an Init and a Prime, referenced everywhere.

Init has to be an int constant that already holds the wrapped value, so plain assignments like "int hash = FNV1Hash.Init" compile without an unchecked cast. The one-line forms still fold Init * Prime as a constant expression that overflows. That is why their unchecked wrappers must stay. In this file, the multiplications already sit outside any unchecked block. Swapping in the named constant leaves their overflow behaviour as it was.

Field order must not change, because reordering would change every hash. A test should pin the hash of a few fixed instances to values computed from the raw literals. It should also check that changing only the last field in a chain changes the result.